When the summary report CSV is downloaded, products with no saved summary report settings get an empty categoryName column. Their category name should be filled in from the global categories, so that the exported file shows where each product belongs and can be edited meaningfully.

The export builds one row per product. It starts from the saved SummaryReportConfig, and when TryGetProductById misses, it makes a fresh ProductConfig that sets only productId, name and showInReport. categoryName is never set on those rows, so a never-configured product such as the roll-up banner comes out with an empty category, even though the header lists categoryName. I'll load the global categories after the config call and look up which category's products array holds the product id. Both lookups go inside Always, so a failed categories fetch still gives a file, just with blank categories. I fill the value only for new rows. Rows already saved in the config keep their stored categoryName. A product listed in no category, or one whose category has a null products array, gets an empty string.

For the test, a plain match on the name is too loose. It should pin the exported row so that the category and name sit next to each other, ",Graphics and lighting,Roll-up banner,". That proves the column is filled and in the right place, not merely that the product appears somewhere in the file.